This form file still carries a leftover `kairo.unity.http` import, and it calls the medal-confirmation dialog builder as an instance method through `this`. The call should follow the static form the shared form base now uses. The form should compile cleanly against that base, with unchanged behaviour for the "use a medal to finish immediately" prompt.

Two branches in this form handle the medal check. When `apdat_.CheckMedal` fails, they push an empty dialog. When it passes, they build a yes/no dialog asking whether to use a medal to finish immediately, set `dialogId_` to 0x68, and push it. Both build that dialog through `this.MakeDialog`. The related forms are moving to calling static members such as `MakeTalkForm` and the `TYPE_*` constants without `this`, and `SubForm.MakeDialog` is used statically in the new base class. So `MakeDialog` is probably static now. Calling it through `this` would then fail to compile in C#, so I'll drop the qualifier in both places rather than add an instance wrapper.

The `kairo.unity.http` using appears unneeded here, and I'll remove it. I still need to confirm nothing else in the file resolves through it. The dialog text, the commands string "是\t否", and the 0x68 id stay exactly as they are. A build of this file is the main check. A quick run through both medal paths should confirm the confirmation dialog still appears with the same id.